The full results screen crashes when a patient's loaded results include none flagged as the best test, for example when the unit names test 2 as best but only test 1 was loaded. The screen should open without the results table and with no crash.

Today GetTestResultsCallback in FullResultsViewModel takes the first result where IsBestTest is true. It then builds a ResultsTableViewModel from TestResult.Id with no check. When no result is flagged, TestResult is null and that line throws. The ex argument is never looked at either. The fix is to return early when ex is set, and to build SubVm only when a best result exists. The chart message still goes out with the results, so the graph is still filled. In ResultsTableViewModel, GetTestResultCallback has the same weakness, so it should also return on an error or a null result.

The test should load only test 1, with the unit naming test 2 as best, then build FullResultsViewModel and call Cleanup. It should assert that TestResult and SubVm are both null, which pins down both the lack of a crash and the empty table.